When a report register is filtered by the document statuses the user chose, there is no way to turn those status codes into an SQL condition on the card's send state. The status group should produce that condition, so the register shows only cards in the chosen statuses.

The status group keeps its entries in _Items, keyed by the status code, and each Item carries a SendStt. GetEntry already looks items up by send state, but nothing goes the other way. Nothing turns a set of chosen codes into a filter on C.SENDSTT, the column the registers read as SENDSTT. I'll add a method that takes the chosen codes plus the document kind and the route expression. It keeps the distinct send states of the codes the group actually holds and returns "C.SENDSTT IN (...)". The kind and route stay in the signature, probably so the call site stays uniform, but they are ignored because the group's statuses are the same for every kind and route.

If the codes are null, or none of them belong to the group, the filter must still be valid SQL and must match nothing, so I return "1 = 0" and not an empty IN list. Duplicate send states from different codes are collapsed. A test should pin down four things. A null or empty list gives "1 = 0". Codes the group doesn't hold are skipped. Two codes that share a send state produce it only once. The output follows the order of the input codes.